Turning a DSTV contour into a CAM loop currently means calling the static helper with the contour passed in as an argument. Callers want to write it as a call on the contour itself. While touching the file, its unused usings should also be removed.

CreateDstvLoop is a public static method in the AWS controls namespace. It takes a DstvContour, builds a Bevel2D and a Maxi-profile Loop2D with no scribe type, and returns the loop. Today callers must name the containing class explicitly. Putting `this` on the parameter makes it an extension method. Existing static-style calls still compile unchanged, and callers that have the namespace imported can write webContour.CreateDstvLoop(). The enclosing class is probably already static, which extension methods require. That still needs a check, since a non-static class would fail to compile. I also want to confirm no other extension named CreateDstvLoop on DstvContour is in scope, since that would make calls ambiguous.

The same pass drops the usings for TALLENEX.Applications.Cam, Shared.Collections and Shared.StruCad.Drawing. None of them look referenced here, but the build will settle that. A test should convert a small rectangular contour both ways, static and extension style, and check both give the same loop.